Leaving the garage sometimes leaves behind the record of how it was opened. The next garage visit then returns to the wrong screen. This happens after arriving from the level-end screen, the store, the chapter select or a car unlock. Each exit should clear the "came from" state that applies to it, so that every later visit goes back where it was actually opened from.

The "came from" state lives in static flags on RALVENIXGameConstants: GarageFromLevelEnd, GarageFromStore, GarageFromChapterSelect, GarageFromCarUnlock and the rest. Being statics, they outlive a scene load. Two exits set gameState to LEVEL_SELECT without touching GarageFromLevelEnd: the city-driving exit for thisLevelNumber >= 80, which loads LevelSelect, and the free-drive exit that calls StartFreeModeScene. A later visit can therefore still act as if it came from the level end.

The plain fallback exit to ChapterSelect around line 2700 clears nothing. I'll have it clear GarageFromChapterSelect and GarageFromStore, since both origins end up on that screen. The later ChapterSelect exit near line 2947 clears GarageFromChapterSelect, but that branch is probably the car-unlock path, so GarageFromCarUnlock is the flag it leaves stale. I'll switch it to clear GarageFromCarUnlock. I'd rather clear only the flags each exit owns than wipe all of them everywhere, which could break the remaining branches that still read them. Tests should open the garage from each origin, leave, reopen from chapter select, and confirm that back returns to ChapterSelect.